The item master field settings screen can crash. Saving throws a null reference when a grid row's id no longer matches a record in item_master_field_setting_tbl. Moving a row up can index past the end of the list. Both actions should skip invalid cases instead of failing.

In the save loop, each row's id (Fromtblid) is looked up with FirstOrDefault on item_master_field_setting_tbl. The result is used right away to set is_visible and allow_null. If the record was deleted, or the id in the row doesn't match anything, M_Field is null and the assignment throws. The whole save fails partway through. I want that row skipped with a continue, so the other rows are still updated. I prefer skipping to throwing or adding a new record, because a settings row with no backing record has nothing to update.

In the move-up handler, rowIndex comes from dataGrid.SelectedIndex. The list itsc is a copy made from ItemsSource. The guard only checks rowIndex > 0. If the grid's selection and that copy ever disagree, for example on a placeholder row, RemoveAt(rowIndex) can go out of range. So I also require rowIndex < itsc.Count. Tests should check two things: a save with a missing id still updates the other rows, and move-up on an out-of-range selection does nothing.